A user's shortcut cannot be saved from the shortcut dialog in the main window. This applies to a new shortcut and to an edit of an existing one. The class behind shortcuts can read them and delete them, but it cannot write them. A new shortcut should be stored for the user and given its identifier. An edited one should be updated in place. A shortcut to a file should keep that file's icon, so the nav bar can show it later. Without this, nothing the user creates or changes in the dialog is kept.

Today the shortcut class wraps a row of dbACCESODIRECTO. It exposes NOMBRE, DESCRIPCION, ARCHIVO, FILENAME, PARAMETROS, IDFILE, COORDX, COORDY, USUARIO and ID, along with a read-only property that reads something through a Using block and a delete_ method. There is no way to write a row back. The dialog is now getting a real load and save path in place of its old NotImplementedException. It needs one call that stores whatever it filled in, so I'm adding a save_ method.

The icon is the awkward part. It is an image held in memory, but the column wants bytes. I'll add a settable Imagen property. save_ turns it into PNG bytes through a MemoryStream, and sends DBNull when the property is Nothing. A menu-option shortcut has no icon, so it gets a null column. That parameter has to be built as an explicit VarBinary SqlParameter. If the type were left for the value to infer, DBNull would give no usable type for a varbinary column. The other values go through CLS_QUERY.Param_ like the rest of the data access.

I'll decide between insert and update on ID = 0, since a new shortcut has no identity yet. The insert returns SELECT @@IDENTITY through Scalar_. I write the result back into ID with CInt so the dialog's Acceso points at the stored row afterward. SCOPE_IDENTITY would be stricter if a trigger ever fires on that table, but @@IDENTITY probably matches what the project already uses. Both statements run against [GLOBAL].CONFIG.EstuderConnectionString and share one parameter array. The insert simply ignores @Id. The update rewrites every column, ICONO included, so an edit that clears Imagen also clears the stored icon.

I still need to check that dbACCESODIRECTO actually has an ICONO varbinary column in projects that were upgraded. The new schema-script upgrade in CLS_Project should add missing columns, but that is worth confirming. For tests, a new file shortcut should come back with a nonzero ID and a stored icon. A menu-option shortcut should store a null icon. Editing a shortcut should keep its ID and change its fields. The issue 5 UI tests already drive the dialog through both of these paths.